When a thrown object lands somewhere with no walkable nav mesh nearby, the stepmother is still sent to investigate. She is sent to whatever position the failed lookup leaves behind, not to a reachable spot near the noise. A noise she cannot reach should be ignored, so she never heads for a bogus destination.

Right now, when the collision triggers, I call NavMesh.SamplePosition from the object's position raised by 0.5 with a 3.5 radius on all areas. Then I pass sappleHit.position to _stepmotherContoller.HearSomeThingAt without looking at the return value. If no nav mesh point lies within range, the call returns false and the hit's position is not a meaningful point. She still gets told to go there, which probably means a useless or odd move target. The fix is to call HearSomeThingAt only when SamplePosition returns true. I still clear _isCollisionEnabled either way, so a failed sample does not leave the object firing again on every later collision.

I could widen the radius or fall back to the raw transform position. But a raw position off the mesh is exactly what the sampling exists to avoid, and a bigger radius could snap to an unrelated floor. Skipping the noise is the honest result. A test should cover two cases. Near a walkable area she still reacts. Out of range she does not, and the collision stays disabled. The hiding-place test calls HearSomeThingAt on the stepmother directly, which probably gives it the noise it needs without depending on a sample that may now be skipped.